The builder that collects the top-level contents of a compilation unit exposes its adding methods under short names that say nothing: btu, btv, btw and btx. The error reporter's node-error method is likewise called jck. Anyone reading the parser glue, or tracing how extern aliases, using directives, global attribute sections and namespace members are gathered, has to open each method to learn what it does. The wanted outcome is for these methods to carry descriptive names that state what each one adds or reports. Behaviour, ordering checks and error numbers must stay exactly as they are.

Today CompilationUnitBuilder has four internal adders. btu appends an extern alias directive and reports error 439 if any using directive, global attribute or member is already present. btv appends a using directive and reports 1529 if a global attribute or member came first. btw turns an attribute section into a global one and reports 1730 if a member already exists. btx appends a namespace member with no check. Each of the first three reports through reporter.jck. The logic is sound. The problem is only that the names are opaque, and the parser's glue helpers, which already have readable names like AddExternAliasDirective, forward to them through casts.

I plan a pure rename. The adders become AddExternAliasDirective, AddUsingDirective, AddGlobalAttributeSection and AddNamespaceMemberDeclaration. The reporter's jck becomes ReportNodeError. I am not restructuring. The parser keeps its own inline ordering check, with the same 439 and 1529 codes, next to the builder's. Folding the two together would be a behaviour change and belongs in a separate task. For btw I choose AddGlobalAttributeSection over a plain AddAttributeSection, because the method converts the section through ToGlobalAttributeSection, and the name should say that. The glue helper stays named AddAttributeSection and simply calls the new name.

The risk in a rename is a call site that gets missed. Every caller of btu through btx, and every caller of jck, has to move in the same step or the build breaks. That includes the glue methods, the parser's ReportNodeError calls and NamespaceDeclarationNode's name setter. The companion token-error method jcl is being renamed to ReportTokenError in the same sweep, so I should check that no stale references to either remain. The existing ordering tests should still pass unchanged. They should pin down that an extern after a using still yields 439, a using after a member yields 1529, and an attribute section after a member yields 1730.